Proxy tests leave the proxy's per-Windows-session logons behind after they finish. A later test class that uses the same customer id can then be served by a session logged on to an earlier test's cloud. Each test class should clean up its own sessions so that the classes stay independent of run order.

ProxyVerbTests uses CloudServerFixture and sets up folders and files in the cloud's user folder. Its calls reach the proxy with session ids 41, 42 and 43. The proxy keeps a session for each Windows session id, held in ConstructDataSet, and nothing ever drops them. Once this class has logged those ids on to its own cloud, a later class that reuses a customer id can be handed one of these stale sessions and talk to the wrong server. The fixture lives for the whole class, but the leak is about specific session ids, so I am making the test class IDisposable. Dispose will call ConstructDataSet.TryRemove for each of the three ids.

Using TryRemove means an id that was never logged on is harmless, because TryRemove does not fail when the id is absent. I need the same cleanup elsewhere. The monitoring test should remove session "9" in its finally block. The tray-app test should remove SSIDManager.WindowSSID after it kills the proxy process. A test that runs after these classes should log on fresh and not inherit their sessions.